Receipts and printed reports come out with the wrong font sizes on machines whose Windows regional settings use a comma as the decimal separator, such as German or French locales. A font of 10.5 points gets written into the generated markup as "10,5", which the renderer cannot read, so the text falls back to a default size or the layout breaks. Fractional font sizes should be written the same way on every machine, whatever the user's locale, so receipts and chart reports look identical everywhere. Whole-number sizes and everything else in the output should stay as they are.

The helpers in this ReceiptPrinting class (WrapFontText, FormatFontText, DescribeFont, DescribeFontWithGeometry and DescribeFontWithRepeat) build a markup fragment by joining the font family name, the font size and some literal pieces. The literal pieces come from StringTable.Literals.nKvTua4y7B8, and I leave those as they are. The other ReceiptPrinting helper file has readable versions of the same methods, and there the size sits between "font-size:" and "pt;" in an inline style. These methods probably do the same job. Each one gets the size from fontInfo.Size.ToString() with no arguments.

That call is the bug. Font.Size is a float, and a float's parameterless ToString formats with the thread's current culture. On an en-US machine 10.5 becomes "10.5", which is valid CSS. On a de-DE machine it becomes "10,5", and the style parser rejects or misreads it. The same call appears in the chart report code that builds fontStyle from Utils.DisplayData.Fonts[4] and Fonts[9]. Every place that feeds a font size into markup needs the same treatment, not just this file.

I plan to pass CultureInfo.InvariantCulture at each of these ToString calls. Another option is to force the thread culture to invariant at startup, but that would also change how dates, currency and amounts display in the user's own language on receipts. Locale-aware display is correct there, and I don't want to change it. I could also add a single formatting helper, but the two ReceiptPrinting files and the chart code are separate and small, so an explicit invariant culture at each call site is clearer and easier to review. InvariantCulture with the default "G" format keeps today's en-US output exactly: "10" stays "10" and "10.5" stays "10.5". Only the locales that were broken see a different result.

DescribeFontWithRepeat also calls offset.ToString() twice, and the sibling DescribeFontWithCount does the same with Left. Those are ints. With the default format an int has no group or decimal separator, so the comma problem does not hit them, and I leave them alone. Some cultures do use a different negative sign, so a negative offset could still be an issue. I am not changing that here, but it may be worth a follow-up look if negative margins are realistic. Font family names are passed through as they are, which is unaffected.

To make this compile, each file needs the System.Globalization namespace. This file and the readable ReceiptPrinting file use the short name CultureInfo, so I have to check that a using directive for System.Globalization is present and add one if it is not. The chart report code spells out the fully qualified name, so it needs nothing extra. I should also search the project for other Size.ToString() or float-to-markup conversions that go into HTML or chart options, because these are probably not the only ones.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and create a Font with a fractional size like 10.5. It should then call DescribeFont, WrapFontText and the other helpers and assert that the output contains "10.5" and not "10,5". A second case with a whole size under the same culture should confirm the output still has no decimal part. Running the same assertions under en-US should show the output is the same in both cultures. The test must restore the original culture afterwards so it does not leak into other tests.